Every test that expects a modal message or dialog has to open and dispose its own dialog answerer, and it must supply all the answers before any form is created. I want every test to have one answerer that is always running. A test should be able to add answers at any point and then check which windows were shown. The base fixture should be able to hold it too.

Today Dialogs is Friend. It takes its answers only through the constructor's ParamArray and copies them into a readonly queue. The timer starts right away. This means each test wraps its body in a Using block and decides every answer before it runs anything. Some tests open the settings panel first and only then trigger a dialog, and that pattern fits badly. I want FormTest to create one instance in SetUp, keep it in a protected field, and dispose it in TearDown. To do that the class cannot stay Friend, because a protected field of the public FormTest cannot expose a Friend type, so I am making it Public. The queue becomes a field that is always initialised. The constructor only starts the ticker. A new Answer method enqueues its arguments in order.

This is better than leaving both constructor forms in place, because there is then only one way to supply answers. An answer queued partway through a test still applies to the next window. The note in the summary still holds: with no answer left, the window gets OK. StartTests needs to switch from its Using block to the shared field. The new settings tests will use it to check that the "ELM not found" text appears exactly once.